When a module subclass's own code throws something other than a library exception during Save or Remove, the work done so far stays in place instead of being undone. Any failure should undo the whole save or removal, so stored modules stay consistent.

Save and Remove today wrap their work in a transaction, but they roll it back only for a FunctionLibraryException. The transaction's finally block then calls Commit on every path. So an InvalidOperationException from a subclass's OnSave or Dispose skips the rollback, and the partial work is committed. I plan to commit only inside the try and to roll back for any exception before rethrowing.

A test needs a module whose own code fails on demand. I am adding a small module type with a public Fail flag. When Fail is set, OnSave throws InvalidOperationException, and Dispose(bool) throws before it calls the base. It carries the same module attribute as the other test modules. The flag is false by default, so the module can be saved first and made to fail only for Remove. The test should pin down two things. First, a parent that holds a touched child plus a failing binding throws on Save, and the child's stored text is still "before". Second, a failed Remove leaves the module's file in place, and the module still loads.